The race coordinator's TCP client mishandles the server's message stream. The 64-bit message and parent IDs decode wrongly: the upper four bytes land on top of the lower four, so any ID above 32 bits comes out garbled. IDs split across two network reads are parsed from incomplete data. Keep-alives go out far too often. Messages whose JSON fails to parse still reach the UI. When the connection drops or errors, the UI is never told and the socket is left open. Messages should decode reliably, and a lost connection should be reported and cleaned up.

Read64 shifts each byte as an int. The first four bytes are shifted by 24, 16, 8 and 0, and the last four are shifted by the same amounts, so the two halves are OR'd into the same 32 bits. The result is only correct when the high half is zero. The fix is to cast each byte to long and shift by 56 down to 0. A byte widened to long is never negative, so sign extension cannot corrupt the higher bytes.

The second problem is framing. In ReceiveThread, when readMessage or readSecondInt is set, Read64 is called at index with no check that eight bytes lie between index and numRead. TCP can split an ID across reads, and then the parser reads stale bytes past numRead. I'll add a helper, EnsureBytes, that returns immediately if enough bytes are already present. Otherwise it moves the unread tail to the front of the buffer, resets index to 0 through a ref parameter, and keeps reading into the free space until count bytes are available. A read that returns zero or less throws an IOException. Compacting to the front is better than simply growing numRead in place, because the buffer is fixed at MAX_MSG_SIZE and an ID near the end would otherwise have no room. Since index and numRead are both updated, the rest of the loop keeps working from the new positions. I need to check that nothing else holds an offset into the buffer across that point.

The keep-alive branch sends a zero byte but never resets readKeepAliveTime. Once the threshold is passed, it probably sends on every pass through the loop. Setting it back to 0.0 after a successful send restarts the interval.

When the JSON parse yields a null jsObj, the code prints "WTF" but still dispatches a ModelEvent carrying null to the main thread. I'll only call BeginInvoke when jsObj is non-null. The parser state is still reset either way, so the stream stays aligned for the next message.

On any exception the thread currently just prints a stack trace and exits. The UI never learns the connection is gone, and the TcpClient is never closed. I'll move the TcpClient construction out of the try so a finally block can call client.Close(). In the catch, I'll dispatch a ProtocolEventArgs with CONNECTION_CLOSED and a null payload. That constant should already be defined next to OBJECT_MODEL. I need to confirm that MainThreadTCPClientDataReceived handles that code and tolerates the null payload. The IOException from EnsureBytes flows into the same path, so a server disconnect mid-header also gets reported. Whether a normal exit from the loop should report closure too still needs a look.

Tests should cover several cases. Read64 on bytes whose high half differs from the low half should return the exact 64-bit value, including one with the top bit set. A stream that delivers an ID split across two reads, and one that splits it near the end of the buffer, should parse correctly. A stream that closes partway through an ID should produce the closed notification and a closed socket. A message with unparseable JSON should not be dispatched, and the message after it should still parse. Keep-alives should go out once per interval rather than continuously.